The map-capture code in the WPF map export first awaits the rendered map image into a local variable and then copies it into the `_mapImage` field. The extra step only adds noise. The result should be stored directly, and capture behaviour must stay exactly as it is.

Right now the capture path calls ToImage with the map, a Size built from mapWidth and mapHeight, and targetDpi. It passes an async callback that waits for tiles only when map.MapLayer is a MapTileLayer, plus an overlay finder that calls FindOverlaysOnTop with int.MaxValue and bottomOverlays. The awaited result goes into a local mapImage, and the next line copies that into _mapImage. Nothing else reads the local, so the intermediate serves no purpose. Assigning the awaited result straight to _mapImage says the same thing more plainly.

I keep ConfigureAwait(true) because the code that follows logs "Restoring map state" and then resets MapBase.ImageFadeDuration, and that work probably has to run on the UI thread. The call arguments and the order of the surrounding steps stay the same, so _mapImage ends up holding the same object as before. Before removing the local, I still need to check that no later code in the method refers to mapImage. No new test is needed. Any existing capture test should still see _mapImage populated after the call.